Two running tests are unreliable. The driver-strike test expects a road strike within a fixed 60 days, but when a strike happens is not deterministic. The end-of-career test passes even when ending a career does nothing, because its check is too weak. Both should reliably confirm the intended behaviour.

The strike test sets road driver salaries to zero, listens through GameEvent.OnEventCreate for a Drivers.DriverStrike that belongs to Me while Me.IsStrike(TravelType.Road) holds, runs 60 days, and then asserts. The strike probably comes from chance or from a monthly check, so a fixed window sometimes misses it. I'll run 56 days as a base and then up to six more blocks of 28 days, stopping as soon as strikeStopsRoad is set. That keeps the test short when the strike comes early and bounds the worst case. I keep the later assertions about road closures.

In the career test, the current check accepts either MainMenu.goToMissionScreen or finding a MainMenu object. That can be true even if EndCareer leaves the current world running. I'll store the current W before zeroing net worth, give the game one more frame after EndCareer, and assert that W is no longer the same instance. This pins down the real effect: the game has left that world.